The summary table builder still gets its dialog titles, outcome messages and separators through the shared TextDecoder.GetStrVal lookup. That includes the redesign prompt titles, the "redesign succeeded/failed" messages, the wall description separator and the sheet name joiner. Other parts of the application are moving to lookups each area owns, so this module is now one of the places holding the old global decoder in place. This module should resolve its strings through its own lookup. Every index must still produce exactly the same text, titles and sheet names the user sees today.

Right now this module builds all its user-facing text, except the two redesign prompt strings, by calling TextDecoder.GetStrVal with integer indices. The redesign prompts add GetStrVal(738) or GetStrVal(739) to UnitConversions.AppTitle for the MsgBox title. The outcome messages are built from 333, 344, 699 and 340, with 331 and 333 as dialog titles. Index 12 is used as a separator between message parts and is also passed as a parameter into RETURN_WallStringSTR. Index 804 joins the two critical indices into SSheetName. Every one of these goes through the same global decoder.

The need is structural, not a bug in any one message. Other areas are switching from the central decoder to lookups they own, such as frm_MainPilePy.Messages, HelperLanguage.HelperMessage and MSG. While this module keeps calling TextDecoder directly, the shared decoder can't be retired or reorganised without breaking the summary and redesign paths. I want this module to depend only on its own accessor, which I'll call p(index). It keeps the same integer indices, so the meaning of each call site stays obvious and the underlying table can move independently.

I'm keeping indices rather than inlining literal text. The module already mixes in two hard-coded English strings for sMessage. Converting everything to literals would throw away whatever localisation the index table provides, and it would be a much riskier edit across SheetPile, timber and concrete branches. A one-for-one swap of the accessor keeps the behaviour identical at every call site and is easy to review mechanically. A short name like p keeps these long RETURN_WallStringSTR and MsgBox lines readable, and it matches the terse style of the MSG lookup that other areas are moving to.

The main risk with a one-letter name is shadowing. SummaryTableBuilder is a Partial Module, so p has to be defined in one of its parts, probably alongside the other partials. I still need to confirm that, and that it takes an Integer and returns a String. I also need to check that no method here declares a local variable, parameter or loop counter named p, and that nothing else at module scope uses that name. Otherwise a call like p(12) would silently index an array or fail to compile. The accessor must also cover every index used here: 12, 331, 333, 340, 344, 699, 738, 739 and 804.

The behaviour of p must match GetStrVal exactly for these indices. Index 12 is the one to watch. It is both a separator in MessageStr and an argument to RETURN_WallStringSTR, so any difference would change the wall descriptions in both the first sWall/sWall2 pair and the post-redesign strings. The same care applies to 804, because a different separator would change SSheetName and could break lookups of sheets by name. The control flow is untouched: the Res = 6 checks, the DoNotFixToCriteria guards and the Exit Sub in the concrete failure branch all stay as they are.

A test should compare output produced through p and through TextDecoder.GetStrVal for every index this module uses, and require identical strings. It should also exercise one redesign path per wall type: concrete-optimised, SheetPile, timber sheet pile, and the later branch around the Select. That check confirms that MainOutput and the composed MessageStr stay byte-for-byte the same, including the sWall and sWall2 text. Finally, it should confirm that SSheetName for a known DetCriticalIP and DetCriticalSP pair is unchanged.